Several local names in the skin code describe their values inaccurately. In SkinFactory, the mesh loaded from "body-hat" is called `hat`, though it is a whole body variant that includes the hat. Similar mismatches appear elsewhere. These names mislead readers into treating the mesh as a separate hat piece. The code should be renamed so each name matches its value, with no change in behaviour.

In SkinFactory the mesh fetched as "body-hat" is stored in a local named `hat`. It is validated against `renderers.Body`, the same renderer as the plain `body`, and it is then passed to the RegisteredSkin constructor in the slot after `body`. So it is a full skinned body mesh that carries the hat, not a detached hat. The name `hat` hides that, and it could lead someone to validate it against the wrong renderer or to treat it as an accessory. I'll rename it `bodyWithHat` in the declaration, in the validation call and in the constructor argument. The constructor parameter order stays the same, so the RegisteredSkin signature needs no change here.

A plain rename is better than adding a comment, because the name shows up at each use. The same vagueness runs through nearby files, so I'm fixing those in the same pass. There, `hats` becomes `hat`, `vanilla` becomes `body`, `amount` becomes `replaced`, `nearest` becomes `lower` because it is a floor and not a rounding, `waistJoint` becomes `waistJointMaterial`, and `hatInventory` becomes `hatOwner`. No behaviour changes, so there is nothing new for a test to pin down. Existing tests, if any, should pass untouched, and a clean build confirms that no reference was missed.